Several methods in the SQLite database layer convert an enum value into a throwaway local named tmp and then pass that local as a command parameter. The extra variable adds noise and makes the parameter setup harder to scan. I want the casts written directly where the parameters are built, with no change to the values bound or to how the queries behave.

In the notification update, the word update that binds @wordDomain, and the user language-model update, each method does the same thing. It casts an enum (notification.Show, type, select) to long, stores the result in a local tmp, and passes tmp to a new SQLiteParameter. The local is used nowhere else, so it only adds a line, and in the word update a blank line as well. Putting the (long) cast inline as the parameter value binds exactly the same boxed long. I keep the explicit long cast rather than passing the enum itself. An enum boxed into the parameter could be bound differently by the provider, while long is clearly an integer.

Nothing else in these methods changes: the command text, the other parameters, and the ExecuteNonQuery calls stay as they are. This goes with similar cleanups elsewhere, such as dropping redundant int casts on format literals and comparing ConnectionOpen against SQLiteDB.TypeSqliteErrorCode.Success instead of casting its result to ulong and comparing it with 0. Behavior should be identical. A test should check that each updated row still stores the same integer value for each enum member.